The code that reads the two Ethernet configurations (IP address, subnet mask and gateway from the IC, IM and IG parameters) and the name built from the PAN parameters converts each attribute with an `as IAttribute` cast before reading its string or bytes. When that conversion fails, the cast quietly yields null, and the caller gets a bare null-reference error with no hint of which parameter was wrong. These reads should work directly on the attribute returned for "Value", with no cast in the way. Failures should then be easier to diagnose, and the reading code easier to follow.

Today each octet of the IP address, subnet mask and gateway is read with `(ramConfiguration.GetParameter(id).GetAttribute("Value") as IAttribute).AsString()`. That covers IC01–IC04, IM01–IM04 and IG01–IG04 for the first interface, and IC11–IC14, IM11–IM14 and IG11–IG14 for the second. The loop over "PAN" + i for i from 0 to 7 does the same with `AsBytes()`. Right next to these reads, the code already takes the "Value" attribute of the IP-mode parameter (IM10 in the second method) as an `IExtendedAttribute` and calls `AsObject()` and `AsDisplayedValue()` on it with no cast. So the cast exists only to reach `AsString` and `AsBytes`.

The trouble is the `as` operator. If the object behind `GetAttribute("Value")` does not implement `IAttribute`, the expression becomes null. The next call then throws a NullReferenceException that names neither the parameter nor the type involved. The extra parentheses also make twenty-five near-identical lines harder to read than they need to be. What I want is to call `AsString()` and `AsBytes()` straight on what `GetAttribute` returns, the same way `AsObject()` is already called.

For that to compile, the type `GetAttribute` returns, which is probably `IExtendedAttribute` judging by the IM10 line, must expose `AsString` and `AsBytes` itself, or inherit them from `IAttribute`. I still need to check where that interface is declared and change it if needed. I also need to check every implementation, so each real attribute object provides both members with the same behaviour it has now. I could swap `as` for a hard cast, which would at least give an InvalidCastException. But that keeps the dependency on a runtime type check, and a check the compiler can do is better. A helper method that wraps the cast would only hide the same problem behind another name.

There are edge cases. If any attribute object behind these parameters does not implement `IAttribute` today, the current code already fails with a null reference, so calling the method directly does not make any path worse. If `AsString` on the extended attribute formats values differently from the `IAttribute` version, the dotted addresses would change. So I have to confirm the two return the same text for small integer octets. For `AsBytes`, the loop reverses the returned array in place with `Array.Reverse`. If the implementation hands back its internal buffer rather than a copy, each call would corrupt stored state. That was equally true before, but it is worth confirming while I am in there. The IPMode line casts `AsObject()` to short; I am leaving it as it is.

Other places in the project probably use the same `as IAttribute` pattern on `GetAttribute` results. I should search for them and bring them in line, so the interface change and the call sites stay consistent. Any test doubles or mocks that implement the attribute interface will also need the new members.

A test should build a configuration whose IC, IM and IG parameters return known octet strings for both interface blocks. It should assert the exact "a.b.c.d" strings for IPAddess, SubnetMask and Gateway. A second test should feed the eight PAN parameters byte pairs, such as {'B','A'}, and check the assembled name reads in the right order. A third should use an attribute object that implements only the extended interface and confirm these reads no longer end in a null reference.